The survey button on the next-election side panel stays disabled for the rest of the turn once the empire's points fall below the survey cost, even if the points come back. It should re-enable as soon as the stock covers the cost again, unless a survey was already made this turn.

Right now the refresh logic decides whether to recheck the empire point stock by looking at SurveyButton.Enable itself. A disabled button is assumed to mean "already surveyed this turn" and keeps the once-per-turn tooltip. But the button also becomes disabled when TryGetResourceStockValue reports fewer EmpireEmpirePoint than surveyCost. After that, refreshes stop checking the stock, so regaining the points changes nothing until GameClientState_Turn_Begin resets Enable to true. The two meanings of "disabled" are being mixed up.

I'll track the click separately, with a hasClickedThisTurn field that is reset to false at turn begin next to the Enable reset. The refresh then gates on that field instead of on the button state. The survey click handler probably needs to set the field; I still need to check that. The test should drop the stock below the cost, then bring it back within one turn, refresh the panel and expect the button to be disabled and then enabled again. It should also assert that the tooltip is %SenateScreenSurveyTooltip and that the turn has not advanced.